Item use no longer builds against the current attribute and effect definitions. It still refers to the old `Effect` and `Attribute` enums, while the rest of the battle and hero code reads hero stats by `ACTOR_ATTR_ID`. Using a potion, strength or big-skill item should work as before, with healing read from and written to the same HP and max-HP values the battle UI shows.

`ItemUseManager` switches on `item.ItemEffectType` and compares it against `(int)Effect.GetStrength`, `GetBigSkill` and `GetHP`. `UseReHP` reads current and max HP through `(int)Attribute.HP` and `(int)Attribute.MaxHP`. It adds `ItemParameterEffect * num`, clamps the result to max HP and writes it back. The rest of the codebase is standardising on `ACTOR_ATTR_ID`. `BattleWindow` and `BattleManager` now read HP as `ACTOR_ATTR_HP` and max HP as `ACTOR_ATTR_HEALTH_MAX`. If this file keeps the old keys, it probably either fails to compile or heals a different slot from the one the HP bar shows.

I will keep the logic as it is and swap only the identifiers. The effect cases move to `ItemEffectType.GetStrength`, `GetBigSkill` and `GetHP`. The reads and the write in `UseReHP` move to `ACTOR_ATTR_HP`, with `ACTOR_ATTR_HEALTH_MAX` as the cap. The read and the write must use the same key, or healing would not stick. I still need to check that the `ItemEffectType` enum values match what the item table stores, because the switch compares raw ints. A test should use an HP item below max and one that would overshoot. It should assert that the value `ACTOR_ATTR_HP` reports rises by the parameter times the count and never exceeds `ACTOR_ATTR_HEALTH_MAX`.